The desk and settings tests leave two behaviours unchecked. The first is that, with automatic card loss switched on, an expired visitor card gets reported lost by itself. The second is that the settings form saves its values, the desk uses them, and the IC check password reaches the card issuer. These paths write to the device file, the settings store and the database, so a regression would go unnoticed. I want tests that pin both behaviours down. I also want the message-box-closing code that tests repeat to live in one shared helper.

The desk tests already drive frmMainUI and MainBLL against a prepared desk file. One of them builds its own WinForms Timer that polls Application.OpenForms every 100 ms, records each MessageBoxForm's text (read from the private msgbox_text field when it has one, otherwise the form's Text), and closes the box. I am about to need the same thing in at least two more tests: the settings test here and a permission test elsewhere. So I will move it into Program as CloseMessageBoxes, which takes the list to fill and returns the started timer, and the existing test will call it. In the helper I walk a copy of OpenForms through an ArrayList, so that closing a form doesn't change the collection while I am going over it.

The first new test covers automatic loss of expired cards. I prepare the desk, turn on the CardAutoDelete setting and set VisitorHelper.SqlCanRun the way login would. Then I issue a card and wait until the device file holds it and UploadCardlist is empty. Next I set EmplOfEqupt.PermitTime to a minute before now. I make a frmMain with a frmMainUI as its MDI child and call the private TmrCheckExpiredCard_Tick through reflection. Waiting for the timer to fire would be slow and flaky, so I call the handler directly. After that I wait for the card to leave the device file and the upload queue to drain. Two database facts should hold. CardList.CardStatus should be "0", which I believe is the status CardBLL.LoseCard sets; I should confirm that. And no VisitorCards row should still have a null LeaveTime. The date goes in as an OADate formatted with the invariant culture, so the SQL doesn't break under a locale that uses a decimal comma. In the finally block I set the setting back to "0" and close the card upload, because other tests share that state.

The second test runs frmSetting end to end. Settings live in a file that the test overwrites, so I save Program.SettingPath first and write it back in finally. I show frmMain and stop its desk's TmrLoadCamera, because there is no camera here. Then I show the settings form and wait for sgReaderLockCard to become visible, which tells me the issuer answered the search. I set the controls: card count index 4, day index 30, a title, auto delete, 72mm paper, the IC check switch, the password "A1B2C3D4E5F6" and password type index 1. Then I click btnSave and wait for a message box to appear and the form to hide.

The assertions pin the whole path. There should be exactly one message, "发卡器参数设置完毕！". The Reader ICCheck attribute in the device file should be "True,4,1,A1B2C3D4E5F6,2,False,0,0,", which is the proof that the password reached the issuer. MaxCard should be 5 and SystemLog 60, so the index-to-value mapping is checked too. CardAutoDelete should be 1, PrintPaper 72mm, and ReaderCardLock should start with "True,4,A1B2C3D4E5F6,0,1,". To show the values are actually used and not just stored, I check that the desk's Cards field is 5 and that frmMain's LblCaption shows the new title.

The edge cases are mostly about cleanup. frmMain is hidden, not disposed, in finally. The closer is always disposed so it can't grab boxes from later tests. The card upload is closed because the desk opens a connection to the devices. The waits depend on Program.WaitFor pumping messages, so that the timers and form events run on this thread.

Nothing in the production code has to change. The work is the shared helper and these two tests. The permission test in the other file can use the same helper to count the two refusal messages it expects.